The comments on the menu shell's centred-title mode call it a temporary measure, promised to be dropped along with its CentreTabName call sites. Menus still rely on it as a lasting layout choice. The comments should describe that behaviour as it stands, so readers stop treating it as scheduled for removal.

The shell starts in strip mode and leaves it only when a menu calls CentreTabName, which sets _centredTitle. In layout, after placing TabName, the centred branch sets TabName.AnchorRight to 1 and mirrors the left offset, so the title's box centres on the window. The code works; only the comments are wrong. Both comments tie the branch to a pending removal that the code gives no sign of, so a reader could take the branch as dead weight and delete it.

I could remove the branch and the CentreTabName calls instead, but menus still call it and depend on the centred band, so that would change what they look like. I'll only reword the comments to say that menus calling CentreTabName get a centred title and the rest use strip mode. Nothing runs differently, so no new test is needed. A layout check that compares both modes before and after would confirm that. Comments in the options host's ShowPlaceholder and in Main's summary make the same kind of stale claim, so I'll tidy them at the same time.